The admin activity log records create, update and delete actions under a mix of enum names. Some controllers use Create, others use Add, and update and delete use Update and Delete. The result is that the same kind of action can show up under different types, so filtering or reporting on the audit trail is unreliable. Every controller should record these actions with a single consistent set of past-tense activity types: Added, Updated and Deleted.

Every controller calls _adminActivityFactory.Create, or SaveLinked, with an ActivityType before it saves, so the log entry is written in the same SaveChangesAsync as the change. The type passed is inconsistent. Input time zones, door time zones, security groups and alert rules pass ActivityType.Create when inserting. Output holiday time zones and sites pass ActivityType.Add. Everywhere, update and delete pass Update and Delete. I want one vocabulary, so each creation path passes Added, each update path passes Updated, and each soft delete or map-object removal passes Deleted. I'm not trying to keep the old members alive as aliases, because that would let the split creep back in. The enum itself presumably needs the past-tense members, and I still need to check whether the old members can be removed entirely and how existing stored rows map onto the new values. Anything persisted by name or by ordinal needs a look.

Call sites in files beyond the controllers I'm editing here have to be swept too, including anything that switches on ActivityType. The control flow stays the same: log before save, and in SitesService the log is still created before Validate. A test should check that creating, updating and deleting an entity writes an activity row with Added, Updated or Deleted respectively, and that bulk creation of time zones logs Added once per zone.